The ball renderer is hard to read and risky to edit because it relies on bare numbers. The ball pool size is a literal 250. Layer 9, which routes a ball to the forward particle-style draw path and keeps it out of play, appears in several places with no explanation, and so does layer 0 for live balls and for the laser raycast mask. A few variable names are unclear or unprofessional, and there is a stray double semicolon. I want these values to carry meaningful names and the names tidied, with runtime behaviour left exactly as it is today.

Right now the renderer hardcodes three kinds of value. The heap is set up with InitializeHeap(250). Hidden balls, balls that turn into particles, and balls returned to the free state all get gameObject.layer = 9. AddBall and the main ball draw path, including the highlight sprite in the default case, check layer == 9 to decide whether to draw through forwardMarbleLayerRenderer. A ball being spawned into play gets layer 0, and the laser raycast uses the mask 1 << 0. Each of these is a silent contract. If someone renumbers the particle layer in the project settings, or changes the pool size in one spot and not another, nothing flags it.

No logic is broken. What is missing is intent. Layer 9 means "particle fx", and the code decides how to draw a ball based on it, so the assignments and the comparisons have to agree. I want one name used for both sides so they cannot drift apart. The project probably already has a Layer enum with a ParticleFx member. That needs a check. If it exists, casting (int)Layer.ParticleFx keeps the same integer value and ties this file to the shared definition. For the default layer and the heap size I plan file-level constants, c_DefaultLayer and c_MaxBalls. The default layer is used both as a gameObject.layer value and as a bit shift in the raycast mask, so a plain int constant fits better than an enum cast there.

I considered calling LayerMask.NameToLayer with a string, which would match the editor's layer names directly. I'm not doing that because it looks layers up at runtime, works off strings that can be misspelled, and would change a raycast mask computation that is fine as it is. Constants compile to the same values, so the behaviour stays identical, and the purpose is still visible at each call site.

Edge cases are about keeping values equal. c_DefaultLayer must be 0 and Layer.ParticleFx must be 9, or the draw routing and the raycast will quietly change. The laser raycast currently hits only layer 0. After the change, 1 << c_DefaultLayer has to produce the same mask. The HideBall path and the particle path both set layer 9 before or during hiding. I'm keeping that redundancy as it is rather than trying to clean it up in a pure rename pass. The same goes for the radianAngle = 0 override after ToAngleAxis, which stays.

Along the way I'm renaming local variables whose names don't describe their contents. bals becomes emitters, since it holds the BallEmitter array. poo becomes axis, since it is the out parameter ToAngleAxis fills with the rotation axis. I'm also removing the doubled semicolon after ball.Position. None of these affects compiled behaviour. The constants themselves must be declared in this class. If Layer isn't already defined anywhere, it has to be added too.

A test should pin down the numeric equivalence. Layer.ParticleFx as int should equal 9, c_DefaultLayer should equal 0, and c_MaxBalls should equal 250. A behavioural check would spawn a ball and confirm it sits on layer 0, then free or particle-ize it and confirm it moves to layer 9 and takes the forward renderer path. It should also confirm the laser raycast still hits geometry on the default layer.